The settings view binds each control to a stored parameter by typing its key as a raw string, such as "pa_Timeout" or "pa_cnsDatabase". Other views read the same keys as literals too, for example when they look up the configured database. A typo in any one of these places fails silently: the control stops loading or saving, or a view reads an empty value. I want every parameter key defined once in the common library and used from there, so the compiler catches mistakes. Existing saved settings must keep loading exactly as they do now.

Right now Bind() creates a Cl_ParameterBinder over Cl_Common.Parameters and chains fifteen Bind calls. Each call pairs a control with a hard-coded key: the timeout, the attribute-description and warehouse flags, the product and deliver display options, the basic unit of measure, the different-server switch, the connection fields (server, database, authentication, user, password) and the related-document-info flag. The views that show subgroups repeat "pa_cnsDatabase" twice each in UpdateSubgroups. Nothing ties these strings together, so renaming or misspelling one breaks binding or lookup without any error.

I'll use the shared key holder in BIAnalysisCommon.Parameters, Cl_ParameterName. I'll add the using and replace every literal in Bind() with its named member. One free-standing constants class that all modules reference fits better than per-view private constants, because the sales orders, warehouse issue and warehouse receive views all need the same database key. An enum would not work as well: the binder and the Parameters indexer take strings, and enum-to-string conversion would add noise with no benefit. While I'm in those views I'll also tidy their local names to the vrl prefix and swap the bare subgroup case numbers for E_Subgroup values. These are separate, low-risk cleanups.

The main risk is that a constant's value differs from the literal it replaces. Stored settings are keyed by these exact strings, so any change would orphan saved values. The warehouse checkbox is the case to watch. I'm binding frbitUseAvaliableWarehouse to cnsUseAvaliableWarehouseOnly, a name that differs from the old literal "pa_UseAvaliableWarehouse". I need to confirm its value is still exactly that string, misspelling included. The connection keys keep their "pa_" prefix in the stored value even though the member names drop it, so I'll check those values as well. The constants should be const strings so they stay compile-time values everywhere they're used.

Other readers of these keys, in files I'm not editing here, still need a look so every literal gets the same treatment. A useful test would check each Cl_ParameterName member against the exact key the code used before, especially the warehouse and connection keys. It would also bind the settings view against a parameter set saved under the old keys and check every control loads and writes back the same value.